When Google Drive uploads need a fresh sign-in because no token is stored, the consent page opens through the Google library's own browser launching, not the way the program opens every other link. On systems where that default launch doesn't work or behaves differently, the user never sees the consent page. Consent should open the same way as other links.

Right now the Google Drive upload calls GoogleWebAuthorizationBroker.AuthorizeAsync with the initializer, the drive.file scope, the stored email and CancellationToken.None. No code receiver is passed, so the library falls back to its default local-server receiver. That receiver launches the browser on its own, which bypasses Information.Open, the helper the program probably uses for every other link it opens. So the consent step can behave differently from the rest of the app, and tests can't observe it. I'll add a small nested class derived from LocalServerCodeReceiver. It overrides OpenBrowser to call Information.Open and return true. Then I pass an instance as the receiver argument, with null for the data store argument before it, so the library still uses its default store.

Subclassing keeps the library's local listener and redirect handling intact. Only the launch step changes. A test should start an upload with no stored token for a new email. It should check that the logged open command points at the authorization URL with the client_id. Then it should call the redirect_uri with error=access_denied, so the user declining surfaces as a failed upload rather than a hang.